Across the RouterManualControl code, calls to string.Format, SetValue and similar methods wrap each argument in an explicit (object) cast, and some places add redundant casts such as ((LayoutSettings)(x as LayoutSettings)). This clutter makes the save, load and formatting code harder to read and review. The wanted outcome is the same behaviour and the same stored output, with the noise gone.

In this class, LocationPath builds its string with string.Format, passing CustomValueTypeName.MatrixLayout and Id each cast to object. Save writes Id, Active and, for each visible pin, Id, InputType and Visible through SetValue, and it also casts every value to object. The parameters are object, including both object parameters of the two-argument string.Format overload, so the compiler already boxes value types and converts reference types implicitly. The casts change nothing at runtime. I'll drop them and keep the argument expressions as they are. Convert.ToInt32 on InputType and Visible stays, because that is what makes Visible get written as 1 or 0 and InputType as an integer.

The one edge case I need to check is overload resolution. If SetValue or string.Format has a typed overload, for example one taking a string or an int, then removing the cast could bind to a different method. I'll look at IValueContainer's SetValue signatures before finishing. The same cleanup applies to the layout settings manager, the macro item and the layout form. A test should save an item, confirm the stored Id matches LocationPath, check pin values as integers, and round-trip through Load unchanged.